The agent's Discord sign-in always opens a login page at a fixed portal address. This makes it hard to run the agent against a test or self-hosted portal. The agent should honour the QUASAREL_PORTAL_URL environment variable and send the sign-in to that portal, as the upload client and the update check will. When the variable is unset, the current default address must still be used. The main window also has to keep building against the updated webhook-settings request and telemetry snapshot types.

In the sign-in flow, MainWindow starts a local listener, reads its port, and builds loginUrl by putting a literal portal address and "auth/discord/login" in front of the clientState, codeChallenge and callbackPort query parts. Nothing can redirect that address. I want the sign-in to go through PortalAddress.Resolve, passing the current literal as the default. Resolve always returns a base that ends with "/", so combining it with the relative "auth/discord/login" through new Uri keeps any path prefix in a configured portal URL. I take AbsoluteUri and append the query string exactly as before, so the callback parameters do not change. If the variable is blank or whitespace, Resolve falls back to the default. A malformed value would probably throw UriFormatException while the URL is being built. I still need to check how the surrounding try block reports that.

The snapshot freshness check computes Environment.TickCount64 minus UpdatedAtMilliseconds in two places. The snapshot field's type is probably changing to an unsigned or otherwise non-long type. Casting it to long keeps the subtraction signed, so the existing rules still apply: a negative age, an age over 2500, or GameRunning of 0 all mean there is no data. In the reader path, a missing snapshot still gets long.MaxValue. The webhook settings request has renamed its parameter, so the named argument here becomes ClearWebhookUrl. The logic is unchanged: the URL is cleared only when the checkbox is ticked and the URL box is blank.

Tests should cover Resolve when the variable is unset, whitespace, set with a trailing slash, and set with a path. They should also check that the resulting login URL keeps its path and query intact, and that the age checks behave correctly at exactly 2500 ms, above 2500 ms, and for future stamps.